When a player clears every wave, the coins and score from that run are never added to their lifetime totals, and they stay sitting in the current-run slot. Finishing all seasons should bank the run's earnings into the totals and leave the current run cleared.

AllSeasonsCompleted currently shows the final message and advances LastLevelUnlocked, capped at 11, using WaveIndex. It never touches CURRENT_COINS_KEY or CURRENT_SCORE_KEY. So a full completion probably leaves the run's coins and score unbanked, unlike what I would expect from other end-of-run paths. Those paths still need a look to confirm how they bank. The fix is to add the current values onto TOTAL_COIN_KEY and TOTAL_SCORE_KEY and then zero both current keys. It belongs at the top of AllSeasonsCompleted, before the message and unlock logic, so the banking happens exactly once per completion.

Zeroing the current keys matters. Otherwise a later bank from another path could add the same run a second time. PlayerPrefs.GetInt returns 0 for missing keys, so a first-ever run works without setup. The test drives WaveMode at index 11, kills everything, and checks that the message is shown. It should also check that Play.Coins reads the expected total (250) and that CURRENT_COINS_KEY is back to 0.